The revive countdown timer in MainSceneUIPlay is stored in a field whose name reads as "Deaf" rather than "Dead". The name misleads anyone reading the game-over and revive flow, and it does not fit the nearby names `dead` and `StartDead`. The field should be renamed so the code says what it means. The countdown's behaviour must not change.

The private float `DeafTime` drives the revive countdown. `ShowGameOverUI` sets `StartDead` and resets the value to 1. While `StartDead` is true, `Update` lowers it by `Time.deltaTime * 0.3f`, copies it into `OverImageDeadingUI.fillAmount`, and calls `GameOverNow` once it is at or below zero. One other method also resets it to 1 and clears `StartDead`. The name is a misspelling of "Dead", matching `dead` and `StartDead`. The field's meaning is not in question, so a rename is the right fix. I rename it to `DeadTime` everywhere it appears in this class, and I fix the comment in `ShowGameOverUI` that names it, so the comment and code stay in sync.

The field is private, so nothing outside the class should reference it. I still want to search the project for any reflection or string lookup that uses the old name, probably none. It is not serialized, so no scene or prefab data depends on the name. Behaviour stays exactly the same: the same starting value, drain rate, fill assignment and `<= 0` check. A test would only need to confirm that the bar still drains from 1 and that `GameOverNow` fires at zero, as before.